The Tools menu has "Update loader" and "Update configurator" entries, but they do nothing useful. The update dialog never shows real releases from the configured update address. Choosing either entry should fetch the matching release list and show each release with its date, size and notes. The user should then be able to pick a version and unpack it into a folder. This lets users update without doing it by hand.

Today Form1 only wires up things like MenuExit. Nothing handles MenuUpdateLoader or MenuUpdateConfigurator, so Dialog4 is never filled from the update address. I want one handler for both items. It tells them apart by checking whether the sender is MenuUpdateConfigurator, and that flag goes to Dialog4.ModeChange. It also picks configurator.txt or loader.txt, resolved against My.Settings.UpdateAddress. Parsing belongs in Release.ReadList rather than in the form, because entry urls can be relative to the list's own address and the parser should be testable alone. Dialog4 also gets the Download routine and the new strings, including the error prefix at index 4, which I reuse here.

Edge cases: a bad address, a failed fetch or a malformed line (fewer than five fields) must show a message and not open the dialog. Notes may hold "|", which is why I split into at most five fields. Blank lines are skipped. An empty list still opens the dialog, with nothing selected. Tests should pin down the item count, the resolved absolute url, the date, size and notes, and the dialog's title and meta checkbox in loader mode.